Several names in the main window and its views no longer say what the code does, and that makes the traffic display hard to read. The helper that turns a byte count into a megabyte or gigabyte string is named as if it formatted a speed, and its locals read as megabits. It feeds the down/up cells and the "total since" lines, which show amounts of data, not rates. The tile-building code also has an unclear name for the mark-plus-label row. Please rename these so the code reads correctly. Nothing the user sees should change.

In the speed panel, the stats row gets an average cell built with Mbit(totalDown / count), and it shows a dash when count is zero. It then gets two cells for Main_SpeedDown and Main_SpeedUp that pass totalDown and totalUp through FormatSpeed. The history summary under the block also uses FormatSpeed for tot.Down and tot.Up from SpeedHistory.GetTotal. All four values are byte amounts. The helper's own doc comment says so: bytes go to megabytes, and from 1024 MB to gigabytes. Inside, though, it divides by 1024 * 1024 into a local called mbit and then into gbit. It labels the results with Main_SpeedMB and Main_SpeedGB. So the arithmetic and the units it prints agree with each other, but the function name and the locals describe speeds in bits. Anyone reading a call site would think a rate is shown.

The fix is to rename the helper to FormatBytes and its locals to mb and gb, and to update every caller. I'm not changing the helper's behaviour. That means keeping the 1024 threshold, the "0.00"/"0.0" formats for gigabytes split at 10, the "0.0"/"0" formats for megabytes split at 10, and CurrentCulture. I could instead turn the output into real megabits to match the old name. That would change what users see, and it would conflict with the MB/GB labels and the doc comment. The name is the wrong part, not the output. Mbit stays as it is because the average cell passes Main_SpeedMbit as its unit.

While I'm in the tile-building code, aiStack is the horizontal StackPanel that holds the 24-pixel mark, an 8-pixel spacer TextBlock and the label. It then goes into the grid alongside fill and frame. markAndLabel says what it holds. It only appears in those few places, so renaming it is local.

The same cleanup touches other files. It covers the conflict count in the log button setup (crush), the assignment lookups that use scopeId for what is a proxy name, the chevron icon called chk, the root grid used for the picker scrim (busyRoot), and the resize locals diaW/diaH/targetRow. targetRow is really the whole dragged height, and its comment currently apologises for the name. Those are all pure renames too. FormatSpeed is internal static. Other callers outside these files probably exist, so I need to search the project for every use before removing the old name. Any string-based reference would not be caught by the compiler.

For testing, the point is that the output stays exactly the same. A test of FormatBytes should check values just under and at the 1024 MB boundary, values either side of 10 MB and 10 GB, and zero. It should run under a fixed culture and compare against what the old helper returned. The speed panel should still show the same texts for the down/up cells and the total lines, including the Main_SpeedTotalNone fallback when no total exists.